Two ship health bugs. A ship whose health starts up before its initial level is known ends up below full health. A full-health veteran should start at its real max, not stuck at the lower pre-level value. Also, damage dealt by an OnDeath listener, such as an explosion hitting the wreck, should be ignored and should not re-run death handling.

Today LevelChanged, on a passive change, only sets MaxHealthPoints to the new amount and leaves HealthPoints alone. I suspect Start can fill HP before the initial level is known. If so, a ship that was full at the old max ends up, for example, at 100 out of 120 once experience sets its level. I want a passive change to keep a full ship full. If HealthPoints equals MaxHealthPoints before the update, I raise HP to the new max as well. A damaged ship keeps the old passive behaviour of leaving current HP untouched. In-play level ups keep the existing "same damage taken" path. The doc comment needs updating to say this.

The death path invokes OnDeath before setting isDead. So a listener that calls TakeDamage runs while the ship isn't yet flagged dead, and that damage is processed. I want isDead set first, so that the early-out in the death routine applies and re-entrant damage is ignored.

Tests should pin down two cases. A listener that damages the wreck leaves HP where it was at death. A ship activated with experience already set reports equal max and current HP.